The custom slider control misbehaves in several ways. When its minimum is not zero, the thumb is drawn in the wrong place, and dragging reports the wrong value. Setting Value outside the range clamps it silently: the thumb does not move and no ThumbPosition notification is raised. With a step count of zero, the pixels-per-step figure is not a finite number. The auto-scroll timer's handler runs off the UI thread. I want the thumb and the reported value to agree for any minimum and for clamped assignments, and nothing to run off the UI thread.

Right now MoveSlider places the thumb at _smallChangePix times the raw value. That is only correct when _min is zero. With a minimum of, say, 10, a value of 10 should sit at the left edge, but it gets pushed right by ten steps. The position-to-value conversion has the same flaw in the other direction: it returns round(position * _stepCount / _moveSpaceWidthPix) with no offset, so dragging to the left edge reports 0 instead of _min. Both need the minimum folded in. MoveSlider should use value - _min, and the inverse should add _min back. That way the two stay exact inverses, and the worked example in the comments (50 at 72 px) still holds when the minimum is zero. I assume _stepCount spans the range from _min to _max, so the offset is all that was missing.

The Value setter has an asymmetry. An in-range value goes through UpdateScrollInfo, which repositions the thumb and raises ThumbPosition through MoveSlider. An out-of-range value only writes _min or _max into _value. The thumb then shows a stale position, and listeners never learn that the value changed. After clamping I call UpdateScrollInfo too, so both paths behave alike. The outer _value != value check compares against the requested value, not the clamped one. So assigning the same out-of-range value twice triggers a second, harmless update.

In UpdateScrollInfo, _smallChangePix divides by _stepCount. Because the division is floating point, a zero step count produces infinity or NaN rather than an exception. Casting that result to int in MoveSlider is garbage. I treat a zero step count as zero pixels per step, which pins the thumb at the left edge. The inverse conversion divides by _moveSpaceWidthPix, which I leave for now; that probably still needs a look for a zero-width track.

For the timer, I set SynchronizingObject to the control so Elapsed fires on the UI thread instead of a pool thread. Then the handler can touch control state directly, and the _syncContext.Send in MoveSlider becomes a same-thread call, so its comment about thread-pool marshalling needs updating. Tests should pin a non-zero minimum, checking that _min maps to the left edge and that the value round-trips through a drag position. They should also check that an out-of-range assignment moves the thumb to the end and raises ThumbPosition, and that a step count of zero leaves the thumb at 0 px.